The Google sitemap page in the admin area has nothing behind it, so there is no way to produce a sitemap for search engines. I want the page to show a button that writes sitemap.xml into the web root. The file should list the home page, every product category page, every product that is not hidden, and every news page. Each address must be exactly the URL the static HTML pages are published under. Otherwise the sitemap points search engines at pages that do not exist. After it runs, the page should confirm how many addresses were written.

The page's init path ends by calling HtmlShop_Page_Init, but this class has no routine by that name yet, so the sitemap page probably does nothing useful. The static-page writer elsewhere decides the published names. Categories are ClassSeoFolder/classid plus HTMLname. Products with Hide=0 are ProductFolder/pro_id plus HTMLname. News is NewFolder/NewProHtmlName plus newsid plus HTMLname. The home page is HomePage in the root. The sitemap has to build its addresses the same way, from weburl plus "/", or it will point at files that are never written.

I want one UNION ALL query that has MySQL build each full URL with CONCAT. The folder prefixes and extension go in as parameters. That is one round trip, and the prefixes stay out of the SQL text. Writing three separate loops over three readers would only repeat the same pattern. Every loc goes through Server.HtmlEncode, because an address with an ampersand would otherwise break the XML. I build the urlset in memory and hand it to Savefile as UTF-8 at "~/sitemap.xml". The page only writes when the posted Action is Make. A plain GET just shows the form, so the file is never written by accident.

Some edge cases need handling. With empty tables the file should still hold the home page, and the message should report a count of 1, since the count is the row count plus one. If weburl already ends in a slash, the URLs would get a double slash, so how weburl is stored still needs a look. I also need to confirm that Savefile resolves a "~/" path, and that the form's target, System_GoogleSiteMap.aspx, is the page's real name. A test should post Action=Make and check several things: the file is well-formed, it has one loc for the home page, one per category, one per product with Hide=0 and none for hidden products, and one per news item, and each URL matches the file name the static writer produces.